Several world behaviours have no end-to-end coverage. These are fishing, mending broken furniture, slot occupancy in a new game, and keeping wear when a piece is placed. We need scenario tests that drive the player through each one.

- **Fishing:** a rod cast at the fishing spot catches a fish when the line is held, loses it when the player steers off, and wears down until the rod is gone.
- **Mending:** a broken piece mended with the hammer can be picked up again.
- **New game:** the furniture a new game starts with keeps its slot.
- **Wear:** placing a worn piece, on a slot or freely, keeps its wear and repair count.

Regressions in these flows should be caught automatically.

The world tests already drive the game through scripted input such as "go", "key", "wait" and "axis", using helpers like Give, Find, Data and Bag. None of them cover fishing, repair or furniture placement state. I want one test per behaviour, written only against observable results: emitted events, inventory amounts, component flags and the player's state.

The fishing test is the most timing-sensitive. The first cast waits 10 seconds. I then expect a FishCaught event for one Fish, and the rod's durability at 10. The second cast waits 3 seconds and then pushes MouseY at 5 for 4 seconds to steer the line off. Afterwards the player should be back in State.Play, still hold exactly one fish, and have no rod left. With the scene's minBiteTime at 3, a bite could land right at the end of that first 3-second wait, just as steering starts, and the outcome would depend on the random bite time. So I'm raising minBiteTime to 5 while maxBiteTime stays at 6. That puts the bite inside the steering window every time. Keeping the scene deterministic this way seems better than lengthening waits in the test, which would only move the race.

For mending, I rely on the debug build's Delete key breaking the piece in sight. That means setting Master.Instance.isDebug first and saying so in a comment, because it isn't obvious. The test then checks that isBroken is true, gives the Hammer, and holds Mouse0 for 5 seconds at BreakPoint0. It asserts that isBroken clears and that holding X for 2.5 seconds at the Table puts one Table in the bag. The hold durations probably need checking against the actual repair and pickup times.

The slot test asserts that place 1 is already occupied in a fresh game. After giving a Table and running a second, TableSlot1's placeholder preview must stay hidden while TableSlot2's shows. This pins down that the starting furniture is counted as filling its slot. The wear test adds items with explicit durability and repairCount: a Table at 70 and 2, and a Grill at 50 and 1. It places the Table at TableSlot2 and the Grill freely at PlayerSpawn3. It then finds the resulting Furniture by placeId: 2 for the slot and 0 for the free placement. Both placement paths must carry durability into reliability and keep repairCount. Whether the free path already does this still needs a look.